When several files are saved together in the multi-select file saver, every file is opened as if it had the first file's name. A file whose format differs from the first one's is then handled as the wrong type. Each file should be opened according to its own name and format.

Inside the loop over the selected files, each `savableFile` is loaded into a stream through `LoadFileAsync`. The document context is then built by `DocumentInfoExtensions.ToDocumentContext(() => stream, fileName)`. The existing comment says `fileName` is the first file's name and that the format is inferred from that name. So a mixed selection, for example a PDF followed by an image, makes every later file look like the first one's type. Its barcode label content is then applied to a document read in the wrong format, or the read fails.

The fix is to pass the current file's own name, `savableFile.Name.ToLower()`, and update the comment to say so. I lowercase it because `fileName` was probably lowercased where it was computed, so extension matching likely depends on lowercase. I still need to check whether `fileName` is used elsewhere for output naming; that use should stay as it is. A test should save a mixed-format selection and check that each document opens with its own format.